The custom fonts loaded from embedded data (the main font family and the Roboto family used for the speed labels) can break at runtime. Text may render wrongly or the app may crash, because the font memory is released while the families are still in use. The fonts should stay valid for the whole time the window shows them.

Right now each loader copies the font bytes into unmanaged memory at fontPtr and registers them with AddFontMemResourceEx. It then builds a local PrivateFontCollection, calls AddMemoryFont, and immediately calls Marshal.FreeCoTaskMem(fontPtr). After that it takes Families[0] into ff or fff and creates Font objects such as fontRoboto for labelDownloadSpeed. GDI+ does not copy the memory passed to AddMemoryFont, so the families and fonts point into freed memory. On top of that, the collection is a local, so it can be garbage-collected while the families are still in use.

I will keep both collections as fields, privateFonts and robotoFonts, next to ff. I will stop freeing the buffer, so the memory lives as long as the process. Freeing it in Dispose would also work, but only if every Font built on it is disposed first. The collections own the families, so moving them onto the form is the simplest way to make their lifetime match. A test should load the form, force a GC, and then check that labelDownloadSpeed still renders in the Roboto family.